Three network inputs (TCP server, multicast receiver, HTTP server) each wrap their own start in an identical try/catch. The catch reports a failed start, such as a port already in use, in the monitor and then stays offline. These copies can drift apart, and any new input type would need a fourth. Separately, when an output channel is edited, the dialog's channel is fetched once for the duplicate-name check and again later to rebuild the row. I want one shared way of reporting failed input starts, and a single fetch of the edited channel, with no visible change in behaviour.

Right now each of the three online-status handlers builds its input object, hooks up its inputDataEvent handler and then calls start() inside its own try block. That block catches Win32Exception, which covers both SocketException and HttpListenerException, prints ">>>> " plus the message through ShowMsg, and returns before Console.WriteLine and setOnlineStatus run. The three copies match apart from the object they start. Only the TCP copy carries the comment explaining why Win32Exception is the right type to catch.

I'll move that pattern into one private method that takes an INewInputChannel, calls start(), returns true on success, and on a Win32Exception shows the same message and returns false. The explanation of the exception type goes in that method's doc comment, so it sits in one place. Each caller then returns early when the method returns false. The control flow stays the same: a failed start still skips the "startet" console line and setOnlineStatus. The field, such as m_TCPServer, is still assigned to the object that failed to start, just as before. The method relies on TCPServer, MulticastReceiver and HTTPServer all implementing INewInputChannel with a start() method. That is probably already true, but it needs a check before this compiles. I'd rather use a bool return than a wrapper that rethrows or a callback, because the callers only need to know whether to continue.

Only Win32Exception is caught, as before. Other exceptions still propagate as they did, and I'm not widening the catch as part of this cleanup. The ShowMsg text stays the same, so nothing the user sees changes.

In the output-channel edit handler, the duplicate-name check calls ocf.getOutputChannel() into a local string. Later, after AcceptChanges, it calls getOutputChannel() again into oc to fill the new row. I'll assign oc once, before the duplicate check, and compare using oc.m_Name. If getOutputChannel builds a new object on each call, this also means the checked channel and the stored channel are the same instance. One thing needs a look first: oc is already declared and used earlier in the handler. I have to confirm that the code between the duplicate check and the row rebuild does not use oc as the old channel, for example to stop it or to remove it from m_OutputChannels. If it does, reassigning oc early would change which channel that code acts on, and I'd need a separate local instead.

A test should cover each input type: start it on a port that is already taken and check that the ">>>> " message appears and the status stays offline. A normal start should still go online. For the edit path, changing a channel's name to one another channel already uses should show the duplicate error and leave the old row untouched. Keeping the same name, or renaming to a free name, should replace the row with the edited values.